With the empty-field setting "zufällig (0-255)", empty cells are meant to sound at a random depth. Today they just inherit the depth of the previous cell. The result is a flat, repetitive sound where varied placement was expected. Empty fields should really get a random depth between 0 and 255.

In the branch for an empty feature cell, setting 1 of ClLeerfeldpos only assigns 1 back to ClLeerfeldpos. The comment there says as much. Klangpos.Z is never touched, so it keeps whatever depth the last cell left behind. Every empty field therefore plays at the same depth as its neighbour, not at a random one. The fix is to set Klangpos.Z from BGlobals.rand.Next(256), which covers 0–255 inclusive. This matches the menu label and the 0–255 range the other settings reason about. The self-assignment is pointless, so it and its comment go.

For a test, I use a tub pattern. The comment I plan for it says the pattern has five empty cells inside its bounding rectangle and that its live cells are all the same age. That means any spread in depth has to come from the empty cells. I turn on Sound_Bewegung, pick setting 1 through the menu, run one pass, and then check that ClLeerfeldpos is still 1. I also check that the depth column of the "DS Kanal 1 Quelle" lines holds more than one distinct value. Because the values are random they could in principle all coincide, but that is very unlikely.